The muscle control value is placed into the fixed-width output record exactly as the source supplies it. Any embedded spaces pass through unchanged, and the receiver expects '*' in those positions. The value should reach the record with each space shown as '*', and with its length and the rest of the record left alone.

The record is built by appending to str_Format. Most fields are zero-padded through string.Format with "{0:0000}" on CSng(...) * 10. The muscle_control_value field is the exception: GetInterData("muscle_control_value") is appended raw, with no width enforced, and the comment says the source must already supply it at a fixed length. That means any spaces used as padding or placeholders inside it land in the record as literal spaces. The receiving side wants '*' there instead.

The smallest fix that keeps the current contract is to call Replace(" ", "*") on the retrieved string before appending it. Replacing one character with one character leaves the length unchanged, so every later field keeps its offset. I am deliberately not adding padding or trimming, because that would change the fixed-length assumption the comment describes.

Points I still need to check:
- If GetInterData can return null, calling Replace will throw, whereas plain concatenation tolerated null. I need to check what it returns.
- Only the space character is converted. Tabs and other whitespace pass through unchanged.

The comment should be updated to mention the substitution. A test should build a record whose control value has leading, trailing and internal spaces. It should confirm that those positions come out as '*' and that the lbm_top_limit field that follows starts at the same offset as before.